The SDK entry class and the SDK namespace are both called EVVANOR, so code inside that namespace cannot reach the singleton. Its calls to Init, ShowPrivacy and ShowWeb do not reliably reach the class. Give the class a name that cannot be confused with the namespace so these calls resolve and the project builds.

This demo MonoBehaviour sits inside namespace EVVANOR. In Start it calls EVVANOR.Instance.Init(m_canvas), and ShowPrivacy and ShowWeb go through EVVANOR.Instance too. The singleton, though, is a global class with the same name as the namespace. From inside the namespace, the identifier EVVANOR binds to the namespace rather than the class, so Instance is looked up in the wrong place. Elsewhere the two names collide the other way: code like EVVANOR.ChannelName and EVVANOR.AdGooglePlay mixes class members and namespace types under one prefix.

Renaming the namespace would touch every qualified type such as EVVANOR.Tools, AdRandomCtr and AdGooglePlay, plus every using directive. Renaming only the class to EVVANORApp is narrower. Every caller has to follow: SDK_Init, Window_Start, GameManager, Window_Setting, AdManager, TTAdsMgr and the ChannelName checks and OnAlertCallBack assignment in the namespace. Inside the class, DelayCallAction then needs to be qualified with the namespace. The GameObject can keep the name "EVVANOR". A check should confirm that the project compiles and that Init, the privacy popup and web view still reach the single instance.